When a bonus round or a regular spin goes back to idle, the extra-win step in the transition animation starts the extra-win handling but does not wait for it to finish. The transition then moves straight on while the extra-win popup may still be open. The transition should stay at that step until the extra-win handling completes. It should also carry on if that handling fails, so the machine never gets stuck.

Right now OnStart registers a lazy animation at order slot 10 on both BonusToIdle and RegularSpinToIdle. Each one is a FuncIntervalAction whose lambda calls OnExtraWinEntered(r) and throws away the Task it returns. The interval action ends as soon as the call returns synchronously, so anything asynchronous inside OnExtraWinEntered, most likely a popup the player has to dismiss, is still running while the rest of the sequence carries on to idle. I don't want to count on FuncIntervalAction awaiting an async delegate. Its completion seems to be bound to the synchronous call.

I'll move the factory into a shared CreateExtraWinAnimation(SpinResponseEx) so both transitions use the same code. It returns a SequenceInterval made of the FuncIntervalAction and a WaitAction. The async lambda awaits OnExtraWinEntered and sets popupWaitAction.Skip = true in a finally block. The WaitAction then holds the sequence until the work ends, and a thrown exception still releases it instead of leaving the transition hanging. The WaitAction has to be created fresh on every call, because a shared one would already be skipped on the next spin. This needs imports for Evtero.Actions.Interval and ReelsEngine.BaseGame. A test should check three things: the transition does not go past slot 10 until the OnExtraWinEntered task completes, a faulted task still lets it finish, and running two transitions in a row waits correctly both times.